When one of the add-in's dockable panes (Analysis Settings, LUX 3D Viewer, LUX Analysis Log) fails to register, the failure is silently swallowed. If a view's constructor throws, the pane is simply missing and nothing says why. Failures should leave a warning in the add-in's log naming the pane and the reason, so missing panes can be diagnosed. Registration should stay non-fatal.

Each pane is registered in its own try block: the view (AnalysisSettingsView, GeometryView, LogViewerView) is constructed and passed to Application.RegisterDockablePane with its pane id and title. Every catch takes a bare Exception and does nothing. The comment assumes the only failure is "already registered" on reload or ribbon creation. But constructing the view is inside the same try, so a XAML or constructor error is discarded too, and the pane just never shows up. There is no trace of what went wrong.

I'll keep the three separate try/catch blocks, so one pane's failure still doesn't block the others, and keep startup non-fatal. In each catch I'll bind the exception and call SimpleLogger.Warn with the pane's title and ex.Message. I'll use Warn rather than Error because the already-registered case is expected and harmless. I'll also update the comment to name both causes. I'm not going to split construction from registration or check whether the pane is already registered. That would be a larger change, and I'd still need to confirm the host API offers such a check. A test should show that a throwing view constructor produces one warning naming that pane, and that the other panes still register.